The RVD client-management authorization check sometimes gets the wrong answer on first load. It runs before the user's tiers have finished loading, so it sees no tier and refuses access. RVD users on a clients page should be let in reliably, with the check running against the loaded tier.

RvdCollabClientManagementAuthorizationHandler reads _tierService.Tier and SaasTierType at once, synchronously. If the tier is still null it fails. Otherwise it succeeds only when the tier type is RVD and the navigation URI contains "clients". Right after startup the tiers are probably not populated yet. A null tier then looks the same as "no tier", and an RVD user gets rejected even though, a moment later, they would be allowed. IUserService already exposes WaitTiersLoadedTask, so the handler can simply await it before looking at the tier. Polling or retrying, or treating null as a soft pass, would blur the real "no tier" case. The same await is going into the other tier-based handlers, so this one should match them.

To make that work, IUserService is injected through the constructor. HandleRequirementAsync becomes async, and the Task.CompletedTask returns turn into plain returns or are dropped at the end of the try and catch blocks. The await sits inside the try, so a faulted load task still lands in the catch and fails the requirement. If the tier is still null after loading, the check still fails. A test should hold back WaitTiersLoadedTask, then set up an RVD tier and complete the task, and check that the handler succeeds on a clients URI and fails when the URI has no "clients" in it.